The internal helper class in the pass management code produces compiler warnings and reads awkwardly. There are unused locals, an assembly variable that is declared null and then assigned on the next line, and a boolean compared against true. I want this tidied so the build output stays quiet and the code is easier to read, with no change in behaviour.

In GetImplementingClassFromAssembly, the loaded assembly goes into a PascalCase local named DynamicAssembly. That local is first set to null and only then assigned from Assembly.Load. I'll merge these into a single camelCase declaration. The loop stores the result of GetInterfaceMap in a `mapping` variable that is never read. The call itself still matters, though. According to the comment, it is there because it throws when the type is not what we want. So I'll keep the call and drop only the assignment, which keeps that throw-or-continue behaviour exactly as it is. CreateNameValueCollection declares arrKeyValue but never uses it, so that goes. GetLanguageElement tests `useAltLang == true`, and the bare boolean is enough.

None of these touch control flow or output. The same assembly loads, the same types are filtered on IsClass, IsPublic and IsAssignableFrom, GetInterfaceMap still runs before Activator.CreateInstance, and the config lookup still picks "alt" or "primary". Because nothing should change, existing callers need no changes. The only risk I can see is removing a variable that the hidden parts of CreateNameValueCollection still use, so I need to check that arrKeyValue really is unused before the build. A test can pin the behaviour by confirming that GetImplementingClassFromAssembly still returns an instance of the implementing class, and that GetLanguageElement reads the "alt" section when the flag is true and "primary" when it is false.